Opening an image through the image helper leaves the image file open after reading, and the file-picker dialog is never released. Repeated loads therefore hold file handles and dialog resources. Both should be released once an image is opened or the dialog is cancelled.

Right now, Open(path) reads the image through m_ImageFile and returns null if an exception is caught. It never closes m_ImageFile, so the file stays held until that operator is reused or collected. That probably blocks later writes to the same file and leaks handles. I'll close it in a finally block, which runs on success, on failure and on an early return. The parameterless Open() also creates an OpenFileDialog and never disposes it.

Wrapping the dialog in a using block releases it whether the user picks a file or cancels. Cancelling still returns null. The save-side helper gets the same treatment: its write operator is closed in a finally, and the content bitmap is disposed. I still need to check what Close() does when the open itself failed; I am assuming it is harmless in that case. A test should open a file and then delete or overwrite it, which should succeed. It should also confirm that a bad path still yields null.